The force plate's texture only loads from a hard-coded Windows wallpaper folder, which is the wrong place and may be missing or not writable on user machines. It should load from the shared application data location, alongside the subject view's other images, so installs work without touching system folders.

Right now the Forceplate constructor builds m_Plate.Material from a DiffuseMaterial whose ImageBrush wraps a BitmapImage created from a fixed absolute URI, C:\Windows\Web\Wallpaper\FP.jpg. That ties the texture to a drive letter and a system wallpaper directory that our installer shouldn't be writing to. If the file is absent, creating the BitmapImage probably throws, and the plate can't be built at all. The subject view's images live under Valnebex\Eclipse in the common application data folder, so FP.jpg belongs there too.

I'll get the root with Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and join the parts with Path.Combine. I won't hard-code a ProgramData string, because the root can differ per machine. The URI stays absolute, which is correct for a full path. Someone still needs to confirm that the installer puts FP.jpg in that folder. A test should check that the resolved path ends in Valnebex\Eclipse\FP.jpg under the common data folder.